When an opponent's activated skill is replayed from the play log, its parameters are read using indices from two different enums: one set local to the activated-skill handling and another kept inside SkillFlow. These two layouts can drift apart. The code also still imports the save namespace, which it does not need. Skill log parameters (position, index, skill index) should come from a single shared layout that is the same wherever skills are written or read. Then the hero or character skill that is replayed is the one that was actually logged.

In the ACTIVATED_SKILL branch of the play-log handling, the code reads the position from play_log.Param using ACTIVATED_SKILL_PARAM.POSITION. For a character it reads the card index with ACTIVATED_SKILL_PARAM.INDEX. The skill index comes from SkillFlow.SKILL_PARAM.SKILL_INDEX. The skill index is then passed to m_SkillFlow.Start with either m_TargetPlayer.HeroCard.Card or m_TargetPlayer.CharacterCard[index].Card. Because the indices come from two enums, the log layout is defined in two places, and nothing guarantees they line up. I'll make every read go through SkillBase.SKILL_PARAM instead, since skills are built on SkillBase and that is the natural owner of the layout. I won't keep ACTIVATED_SKILL_PARAM and sync it by hand. The `using Save;` directive appears unneeded here, so I'll drop it, pending a build check.

The rest of this branch stays the same: which player is targeted, the hero-versus-character decision, and the move to STATE.DEFENSE_SKILL_WAIT. Other places that write ACTIVATED_SKILL logs or still use ACTIVATED_SKILL_PARAM or SkillFlow.SKILL_PARAM need a look, so that writers and readers agree on the same ordinals. The value order in SkillBase.SKILL_PARAM must match what the writers put into Param. A test should log a character skill with a non-zero card index and skill index, replay it, and check that the right card and skill start. A hero skill should be checked the same way.